The account server has no way to reach the identity server that issues the search portal's tokens, and no place to send the agents' uploaded analytics data. Administrators need settings for the identity server's URL and client credentials and for the analytics target. Without them, search portal sessions and analytics uploads are refused.

Today the settings class carries search options such as SearchFromMirror, but nothing about an identity server or an analytics service. The new helper that builds the identity server endpoint and the service that forwards agent analytics both need to read their targets from ASSettings. So I add IdentityServerUrl, IdentityServerClientId and IdentityServerClientSecret, plus DataAnalyticsUrl, next to the search settings. The secret is a credential, so I mark it [Encrypted] the same way other secret settings are marked. The URLs and the client id stay plain.

Unset has to mean "off". The helper returns null when the URL or the client id is empty, and the documentation of the setting says search portal sessions are then refused. DataAnalyticService answers 503 when DataAnalyticsUrl is empty. Tests should pin down those two fallbacks. They should also check that the secret is stored encrypted and round-trips through saving and loading the settings.